When the player's skill data changes while the active skill view is open, the skill list shows each skill twice or more. The list should reflect exactly the current skills after any update, and not just after a full refresh of the view.

In Refresh, skillDic is replaced with a fresh dictionary before the skill lists are built, because UpdateActiveSkill appends to it without clearing. The other path, the model-update handler, calls Clean() and then UpdateCurActiveSkill and UpdateActiveSkill, but it never resets skillDic. So every model update adds the same ActiveSkillUnit entries again on top of the last build, and each skill shows up once more per update. The existing comment already admits that calling UpdateActiveSkill twice between refreshes lists skills twice.

The simplest fix is to reset skillDic in the event path right after Clean(), the same way Refresh does. Clearing inside UpdateActiveSkill would also work, but the comments suggest callers own the reset, so I'll keep that pattern and just update the Refresh comment to say that both paths rebuild the dictionary. A test should fire several model updates in a row with an unchanged skill set and check that each skill appears exactly once in skillDic and in the grid.